The spectrum bar view's paint routine is hard to follow because its locals have meaningless names. `a0` and `a1` act as a horizontal margin taken off the width and a bottom margin taken off the height. `h1` is the path that gathers every bar and peak mark, and it reads too much like the height `h`. Please rename these so the drawing code explains itself. Rendering must stay exactly the same: the same bars, the same peak marks and the same spacing. Sibling Skia views have the same problem with names like `p2` and `_p`.

The paint handler sets two floats, `a0` and `a1`, to zero. `a0` is subtracted from the width `w` before dividing by the number of values to get the slot `step`. `a1` is subtracted from `h` to get the baseline `y`. So they are a horizontal margin and a bottom margin, both currently zero. The `SKPath` is named `h1`. It collects one rectangle for each positive value and, where `_MaximumLevels[i] > 1`, another rectangle `_MaxLevelBarHeight` tall for the peak mark. The whole path is then drawn with a single fill paint. Next to `w` and `h`, the name `h1` suggests a second height, which it isn't.

I am renaming them to `horizontalMargin`, `bottomMargin` and `path`. I could delete the zero margins outright, since they have no effect. I am keeping them as named values instead, because they record where a margin would plug in and keep the arithmetic readable. Folding them away would also quietly change the structure, when the goal is readability only. This is a pure rename. Every use sits inside this method, so there are no references elsewhere to update.

The same cleanup fits the sibling views. In the triangular level view, the value polygon `p2` sits beside coordinates named `p2x` and `p2y`, which is confusing, so `valuePath` is better. In the seek view, the touch helper local `_p` has a field-style prefix even though it is a local; `touch` suits it. Behaviour does not change anywhere. A rendering check should confirm that bar positions, the 70% bar width, and the rule that peaks are skipped at 1 px or less all stay identical.